In the SharePoint test that checks search activation provisions the result source and the map results page, the search feature's GUID literal is written out twice, once for the test site and once for the web application's root site. If one copy is edited and the other is not, the two activations silently target different features. The test should state the feature ID once, so both activations use the same feature.

The test SearchActivationProvisionsTheResultSourceAndTheMapResultsPage creates a test site and calls site.Features.Add with a new Guid built from "c6982639-3c1c-42a7-bb47-1ffda8e3b9af". It checks that the "Esri Locations" result source exists. Then it adds a root site collection at the web application's default URL and activates the same GUID again, built from a second copy of the string. Finally it asserts that the root's SearchNav holds a node pointing at "/ArcGIS Maps Pages/MapResult.aspx". The two literals only match because someone typed them the same, and nothing in the test makes that obvious or enforces it.

I'll declare a local searchFeature Guid at the top of the test and pass it to both Features.Add calls. A shared class-level constant is another option, but I'll keep this change to the one test. The assertions and setup stay exactly as they are, so the test still pins down both behaviours: the result source is provisioned at site scope, and at the web application's root the search navigation link stays server-relative.